The blood arena manager, like the chaos war and battlefield managers, still uses a `using DataTable;` import and reaches config-data types through `DataTable.DATA_TYPE` and `DataTable.ID_SPACE`. The data-table types are being moved out of that namespace. This file needs to reference them without the namespace so it keeps compiling and still loads the arena and section configs exactly as before.

Right now `GetBloodArenaConfig` and the section-config getter both declare a `DataTable.DATA_TYPE` out variable. They look up records by id in `DataTable.ID_SPACE.ID_SPACE_CONFIG`, then cast the result to `BLOOD_ARENA_CONFIG` or `BLOOD_ARENA_SECTION_CONFIG`. The file also imports `DataTable` at the top. The data types are moving to the global namespace; a new top-level `DATA_CONFIG : DATA_BASE` type is one example. So the qualified names and the import probably no longer resolve. I could add an alias that points `DataTable` at the new location, but that keeps a namespace that is going away. Dropping the prefix to plain `DATA_TYPE` and `ID_SPACE.ID_SPACE_CONFIG` and deleting the import is cleaner, and it matches what the chaos war and battlefield managers are getting.

The logic stays as it is. The null check on `blood_config`, the `index < config.section_num` bound, and the caching into `section_configs[index]` do not change. I still need to search the rest of the project for any remaining `DataTable.` qualifiers or imports, and check that no other global type is also named `DATA_TYPE` or `ID_SPACE`. A test should confirm that both getters still return the same config objects for `BLOOD_CONFIG_ID` and for each section id.